The order-sheet integration still calls the separate virtual-serial-port and serial-port helper classes to pick the port mode, check for the FabulaTech control, check the port sub-service and find a free COM port. Those same checks are meant to live in the app's shared utility code, so the order-sheet path should rely on that shared code rather than the separate helpers. The integration must keep the same behaviour: the same com0com or FabulaTech choice, the same install prompt, the same reuse of a saved port, and the same sub-service check.

Right now this order-sheet process reads the port mode through VirtualSerialPortUtils.getUseVirtualSerialPort, where 0 means the com0com pair path and anything else means FabulaTech. It also asks VirtualSerialPortUtils.isInstalledFabulaTechVirtualSerialPortControl before offering to install the device, and asks it again in the retry loop after the sleep. It calls VirtualSerialPortUtils.isVirtualSerialPortSubService with the VIRTUAL_SERIAL_PORT_SUB setting before VirtualSerialPortManager.create. When PortIn is empty, it uses SerialPortUtils.getFirstNotUsePortName to pick a free port. I want every one of these calls to go through the shared utilities instead: CommonUtil for the three virtual-port checks, and DeviceUtils for finding a free port.

I write QUADARIO.CydeNia.App.Utils.CommonUtil in full rather than adding a using. Another CommonUtil probably exists under the MELTETIX namespaces that this code already imports, and the full name removes any doubt about which one is meant. This is a swap of the call site only. The conditions around each call stay as they are: the == 0 branch, the negated install check with its yes/no prompt, the reuse of a saved PortIn, and the FabulaTechPortManage Initialize call after the retry check. The shared methods must return the same values as the old helpers, or this path changes quietly. That is the main thing I still need to confirm by reading their bodies.

Other callers of VirtualSerialPortUtils and SerialPortUtils probably exist elsewhere in the project. They need the same move before the old helpers can go, so I will search for them. For tests, I want to cover four things. The mode value picks the com0com branch at 0 and the FabulaTech branch otherwise. A missing FabulaTech control still leads to the install question. A saved PortIn is kept while an empty one gets a free port. The sub-service check still decides whether VirtualSerialPortManager.create runs.